When the profile page is opened right after login, the player's details do not show straight away. Disposing the page can also close the process's standard input. The page should show the player as soon as it opens, and tearing it down should leave process-wide resources alone.

The constructor wires up the menu handling and then ends without loading any player data. The fields are probably filled only by some later path, so a page pushed right after login starts out blank. Calling SetLoadValues at the end of the constructor fills them at once. I still need to check that SetLoadValues is safe to call before the page appears. It should not depend on a binding context or on state that is set later. I also need to check that an existing call elsewhere does not make a second load cause flicker or duplicate work.

The handle field wraps IntPtr.Zero in a SafeFileHandle with ownsHandle true. Releasing it in Dispose(bool) would therefore close descriptor 0, the process's standard input. The field's only use is being released there. Passing false keeps Dispose(bool) unchanged and makes the release close nothing. Dropping the field instead would also mean changing Dispose(bool). The Dashboard using looks unused now, but I should confirm nothing in this file still needs it. A test should check that a freshly built page already shows the player, and that disposing it leaves standard input open.